The task order form's BOM lookup, which runs when an existing order is loaded, no longer fits how the shared SQL helper is now called, where a query can report its error text back. It should work and follow that convention, so opening an existing task order still fills in its BOM.

When loading an existing task order, the form queries h_v_IF_ICBomBillList for the order's BillOld.omodel.HBomID. It passes the SQL, the table name and the id straight to RunProcReturn. If the dataset is non-null and has rows, it calls Sub_WriteInForm on the first row. The new DAL code calls RunProcReturn with a ref string for return info ahead of the parameter values. So the helper probably takes that argument now, and this call has to supply one. Otherwise the BOM id cannot land where it belongs.

The form has no local message string at this spot, so I pass ClsPub.sExeReturnInfo. The existing null check stays, so a failed query still just skips filling the BOM fields, with the reason left in sExeReturnInfo rather than shown. Other RunProcReturn calls in this form probably need the same treatment; that still needs a look. A test should open an order with a valid HBomID and confirm the BOM fields fill. It should also check that a missing or empty BOM leaves the form untouched without throwing.